Tests that drive the app through the launcher and then check what reached the server each repeat the same setup: pick a port, start a server, sign alice in, run the commands, read a path as JSON as alice, then kill the server. This copy-paste is noisy and easy to get wrong, and it leaves screen indexes counting the sign-in steps. These tests should state only what they tap and what they read back.

Today ATasksTypedDetailsReachTheServer, and the notifications test next to it, each hand-roll the whole sequence. They call FreePort, open Server(port) in a using block, call Launch with SignIn() concatenated with their commands plus a trailing "quit", open AsAlice(port), set the JSON Accept header, call GetStringAsync, then do Kill(true) and WaitForExit. If the launch or the HTTP read throws, the kill never runs and the server process is only disposed, so it may be left behind. The notifications test also indexes raw screens, so its screens[9] silently depends on how many sign-in steps there are.

I want one helper on Programs that takes the path and the commands and returns both the screens and the JSON as a named tuple. It appends "quit" itself. It skips the sign-in screens the same way the existing helper above Launch does, with Skip(signIn.Length + 1). It kills the server in a finally block. Returning a tuple rather than just the string lets the notifications test deconstruct both values, while this test takes only .Json. That frees it from System.Net.Http.Headers, and the notifications test's index becomes screens[3]. The assertions on the task detail should still pass unchanged.